Several application services, including the GZ customer service, each carry their own hand-written copy of the same export plumbing. This includes the Export entry point, the empty-data check, the export-row hook, file naming, the client-relative "ExportFiles/" path and the default sort order. The copies have drifted apart in small ways and are tedious to keep in step. The common part of each service should be defined once per service, in a way that can be kept consistent across services. Callers must see the same export behaviour, messages and file names as they do today.

Today GZCustomerAppService defines everything itself. CreateDefaultOrderByExpression sorts by temp_cust_no. Export loads every matching row by passing null for both paging arguments to LoadData. When the reported total is zero, it sets "没有数据导出！" and returns false. Otherwise it calls the empty virtual HandleExportDatas, orders the columns by orderIndex and hands off to createExcel. Any exception becomes the error message. CreateFileName builds "name_yyyy-MM-dd_HHmmss" with an xls or xlsx extension, and GetClientExportFilePath prefixes "ExportFiles/". The reception sheet, communication template and guide record services repeat nearly the same Export body, and some repeat CreateEntity and CreateEntityForDelete as well. That repetition is the real problem: the pattern is mechanical, but each copy is maintained by hand.

I will make the class partial and take the boilerplate members out of this declaration. They will probably move to a companion partial declaration that holds the standard pieces for each service. I prefer partial classes over pushing Export up into BaseInfoAppService. The base class would need to know about ExcelColumn, JToken conditions and each service's own createExcel and hooks. Several services also define HandleExportDatas with real logic, as the communication template service does. Keeping the per-service shape means existing overrides and call sites still bind the same way. The members that remain specific here stay in this file: BeforeModify, createExcel, the export-root path check and GetServerExportPath, which needs a live HttpContext.

The main risk is compilation. Every member I take out must exist exactly once across the parts of the class. createExcel stays in this file and probably still calls CreateFileName and GetClientExportFilePath, so those private helpers have to be present in the other part. The two defining the same member, or neither defining it, breaks the build. The fields _sysSetSrv and _operGrant stay here. In the reception and guide services the fields move out instead, so I need to check each service's split individually rather than assume one layout. Any subclass that overrides HandleExportDatas or Export needs a look to confirm it still compiles against the same signatures.

Behaviour has to stay exactly the same. The empty check must keep using the reported total, not the row count. The message text must not change. Exceptions must still be swallowed into error, with false returned. The default order must still be temp_cust_no. File names must keep the same timestamp format, so two exports with the same name in the same second still collide just as they do now. This change is about where the code lives, not about fixing that.

Tests should pin down four things for this service: an export with no matching rows returns false with the exact message and leaves filePath untouched; a successful export returns a path starting with "ExportFiles/" and ending in the expected extension; the default ordering sorts by temp_cust_no; and an exception inside loading comes back as the error string rather than being thrown. The same checks run against the other converted services would catch any copy that drifted.